The mod's test host has several near-identical copies of the same job: opening the options GUI on a given tab, capturing what it draws, feeding it clicks and text, and closing it again. The same goes for recording one replay of the level. The Export tab test keeps its own copy of both. It assumes replays land in a fixed folder under the game's data path instead of the folder the Record tab shows. It also forces "every play" off afterwards rather than putting it back as it was. The Export test should share one way of driving a tab and one way of recording a replay with the other tests, so they cannot drift apart.

Today the Export test records its replay inline. It turns the "every play" switch on and lists the .rgf files in Application.dataPath/Replays. It then opens and plays the level, runs for a tenth of a second, takes the single new file, and turns the switch off. The replay-UI test does the same thing differently. It reads the save folder from the Record tab's "Save folder: " line, creates it, and uses the "Save every play" label. So there are two routines that can disagree about where replays go. The Export one also ignores the switch's earlier state and always turns it off. I'll replace both with one shared RecordReplay. It plays once with "Save every play" on, sets the switch back as it was, and returns the new file. The Export test then just calls it and loads the result with SaveLoad.Load as before.

ExportTab has the same kind of duplication. It sets up a StringWriter as StandIn.GuiOut, calls OnShowGUI, and finds the tab button by matching "[#n  Export ]" in what was drawn, clicking it unless the tab is already open. It then loops over its actions, and finally clears, draws once more, hides and saves. The Record and Key viewer helpers each have their own version of this loop. A shared GuiTab(tab, inputs) now owns that sequence: show, click the given tab's number, draw twice, then for each input hand it the text drawn so far, clear, run it and draw twice, then clear, draw once, hide. ExportTab becomes a GuiTab(3, …) call followed by Entry.OnSaveGUI. OnSaveGUI still runs after OnHideGUI, as before.

I'd rather pass each action as an Action<string> that receives the drawn text than have GuiTab parse the Export action syntax itself. The Record helpers click by control number and the Key viewer helper searches rows, so the parsing belongs to each caller. The "label#n=value" parsing moves into a private ExportInput(shown, action). It keeps its rules. With no "label |" line, it clicks the button by its text, unless "[label]" is already shown, meaning the choice is already made. Otherwise it takes the n-th control number after the label, then enters the value or clicks. The "#(\d+)" extraction becomes the shared ControlNumbers, and that lets the Regex import go from the files that no longer need it.

Edge cases. GuiTab clicks tab 3 every time instead of first checking whether Export is already open. I still need to check that clicking the open tab's number is harmless in the mod's GUI. The number of draw passes before the first input also changes. The old code drew once when the tab was already open and three times after clicking the tab; now it is always two. The Export controls should be fully drawn after two passes, but that needs confirming. GuiTab also restores the previous GuiOut instead of setting it to null. That matters because RecordReplay and TabLine call GuiTab, and they may now run inside another capture.

Other code has to move with this. The Record helpers switch to GuiTab(1, …), TabLine and ControlNumbers, and SetRecordSwitch becomes the shared check-and-click on a tab line. The Key viewer helper moves to GuiTab(4, …). The replay-UI test uses RecordReplay in place of its own copy. Every call to the old SetRecordSwitch with "every play" needs checking, since the label now matches a line by Contains.

A test should pin down that the Export run still prints a replay name and a play time from the recorded file. Its output for the folder, advanced settings, size and 30 fps steps should be unchanged. After the run, "Save every play" should be back in its earlier state and no longer simply off.